In this drawing tool, the method that copies a block into a new anonymous block, inserts a reference and records its extended attributes uses local names that hide what they hold. The block table is called `bA`. The anonymous name read back from the new record is called `entname`, which suggests an entity rather than a block. Anyone reading or changing the method has to trace each use to work out what these are. Please give them clear, descriptive names. Behaviour must stay exactly the same.

Right now the method opens the database's block table read-only into `bA`. Later it upgrades `bA` to write if needed, adds the new anonymous `BlockTableRecord`, and uses `bA[BlockTableRecord.ModelSpace]` to get model space. Once the transaction has registered the record, it reads the generated name from `newblk.Name` into `entname`, and then assigns that value to `attr.BlockName`. Both names get in the way. `bA` says nothing. `entname` says entity, but the value is the block's anonymous name, which is what the "*U" comment and the `BlockName` property it feeds both describe.

I will rename `bA` to `blockTable` and `entname` to `blockName`. Both variables are local, so every reference sits inside this method: the write-upgrade check, the `Add` call, the model-space lookup and the attribute assignment. I will not touch the surrounding names such as `blk`, `newblk`, `newblkId` and `oid`. They are readable enough, and keeping the change small makes it easy to review.

The risk is small. I need to check that `blockTable` and `blockName` are not already declared elsewhere in the method, because a clash would fail to compile. The `blockName` local and the `attr.BlockName` property can sit side by side, since C# keeps them apart. No other file is involved. Nothing about the order of calls or the values changes, so no new test is needed. Building the project and running whatever existing check exercises this command should be enough to confirm the block is still created and tagged the same way.